Program startup declares a local `foto` that is set to null and never changed, then passes it into `JanelaJogo`. It reads as if a photo could be supplied at launch, which misleads readers. This is a tidy-up with no change in behaviour.

Startup sets `url` to `URL_PADRAO` and lets a `--url` argument override it. It sets `comLauncher` from whether `--sem-launcher` appears, and it declares `string? foto = null`. The argument loop never touches `foto`, and no other code assigns it. It goes to `JanelaJogo` as null every time. The variable hints at a photo argument that does not exist, so it costs clarity for nothing.

I'll drop the local and pass `null` straight into the constructor. Behaviour stays exactly the same, because the window still gets null for that parameter. Another option is to remove the parameter from `JanelaJogo`, but that constructor may have other callers or logic tied to the value, which I'd need to look at first, so I'm keeping this change local. Argument parsing is untouched: a trailing `--url` with no value is still ignored. No new test is needed beyond checking that the window still opens with the same url and launcher settings.